When SendCrypticEntries is called with several cryptic entries, every item in the returned list can be the same object. It then shows only the last reply. Callers need one distinct reply per entry, in order, so that the first entry's response can still be read after later entries are sent.

Right now SendCrypticEntries calls SendCrypticEntry for each entry and appends GDSCache.LastCrypticResponse itself to the list. The doc comment already admits the flaw: if Clear reuses one object, every element is the same instance, so earlier replies are overwritten by later sends. Changing how the cache clears would ripple into other callers. The smaller fix is to take a snapshot at the point of collection, building a new CrypticResponse from RawResponse, ResponseLines, ErrorReturned, LastEntrySent and SecurityToken.

The copy is shallow. ResponseLines is carried by reference, so I should probably check whether Clear mutates that list in place rather than replacing it. One Galileo variant also copies ConnectionNameUsed. Whether this Sabre response has that property needs a look. The doc comment should describe the copy. Tests should send two entries and assert that each reply reflects its own entry, for example by checking the start of each ToString().